Upgrading kalash damage is refused when the player's gold exactly equals the upgrade price. With 60 gold, the player pays 20 to go from damage 1 to 2, then cannot afford the 40-gold step while holding exactly 40. An exact balance should be enough to buy the upgrade.

In `kalashPodlojkaScript`, the `KalashUpBtn` handler only upgrades when `gold > kalashDmg * 20`. The price is charged before the increment, so it is based on the old damage. That part is correct. The bug is the strict comparison: a player whose gold matches the price exactly is refused. The current test even encodes this. With 60 gold, the first upgrade shows 40 gold and damage 2, and the second upgrade leaves that line unchanged. The fix is to make the check `>=`. I keep the charge-then-increment order, so the price still reflects the old damage.

Paying an exact balance leaves gold at 0, never negative, so nothing else should need adjusting. The test should cover one more step. With 60 gold, three upgrades should spend 20 and then 40. The second upgrade should leave 0 gold, damage 3, and a displayed next price of 60. The third upgrade should then be a no-op, because 0 is below 60. I am renaming the test to say "Enough" instead of "More" to match the rule.